The trigger tests cover zones, conditions and general actions, but nothing checks the actions that act directly on the player. These include locking jump, crouch or displacement, setting external move and look speed factors, applying attribute modifiers, giving item groups and items, modifying or removing items, and hiding the item in use. Player-only zones that run these actions on entry are not checked either. A regression in any of them would go unnoticed today. I want tests that drive a real stage with input and pin down each of these behaviours, including the point that a player zone fires only once.

The file already has what I need to drive a stage. `PlayStage` loads it. `Walk` holds W and waits. `RunAt` places an action at a z position. `Press`, `Hold`, `Step` and `StepUntil` feed input and advance frames, and `Played` counts sound events. None of the existing tests set `action.player`, so the whole `ActionsOverPlayer` side is untested. A small `OverPlayer` helper that creates the player actions object, attaches it to an `Action` and returns it keeps each setup short. The private `Condition()` helper only wraps `new TriggerConditionIndividual()` and adds nothing, so I inline it at its call sites instead of adding a second trivial factory next to it.

Several of the new checks call `Walk` back to back and read the resulting z. Their ranges only hold if each walk starts from rest. I'm rewording the `Walk` summary so that it states this precondition and doesn't just describe the distance.

For controls and factors, one action at z 1 locks jump, halves move speed, and applies attributes that lock crouch and set jump power to 0.5. A second action at z 7 locks displacement. I press Space before reaching z 1 to prove jumping works at first, using a `MostHeight` helper that samples the player's peak y over a number of frames. After the first walk the player should be noticeably short of the usual distance, and a jump should reach no height. Holding LeftControl should not crouch, and `jumpPowerFactor` should read 0.5. The next walk should stop between 6 and 6.5, and a further walk should not move the player at all. `lockJump` should still be set, which pins down that the locks persist and are not undone by the later action.

For items, I need prefabs, so `ItemPrefab` builds a Tools item with a presentation child. The give action grants a Menu group plus a rune and a key, and the key carries a modifier action that plays a sound. After selecting with Alpha1, the key clone should be the item in use. The next two actions are placed relative to the player's current z. The first modifies the current item for the key type by applying its modifier and setting the moment to 3, and also removes the rune. The second hides the item in use. After one walk the glow sound should have played exactly once and `moment` should be 3. The rune should be gone, and the player should no longer be using an item, with the item hidden.

For player zones, I place a `TriggerForPlayerCylinder` at z 3, stretch it vertically so the player can't miss it, and set displacement lock and a 0.25 look speed factor on its actions. The look speed field is set without constructing it, so I'm assuming the component initializes it and I still need to check that. Walking should halt the player at the zone's edge, roughly 2 to 2.5, with the look factor applied. `checking` should be false after firing. Clearing `lockDisplacement` and walking again should carry the player past z 5. That proves the zone does not fire a second time.

The exact bounds depend on stage speeds and frame counts, so they may need tuning against real runs. The intent is to pin down direction and persistence, not precise distances.